Two import paths misbehave. First, a Loader import whose file contains a configuration slot the drive does not have should fail. Today the outcome seems to depend on where that slot sits, so a bad slot followed by valid ones can still be reported as a success. Second, running two Conversion imports in one session should leave only the second project's converted topology in place, with none of the first project carried over. Users import and convert repeatedly in one session, so each import's result must be reliable and complete.

The existing Loader test only imports a well-formed export and checks that the import succeeds and that the topology round-trips. The existing PS2-and-conversion test saves a single project and converts it once in a fresh host. Neither covers what goes wrong. The failure probably comes from per-slot results being overwritten. If each ConfigurationSlot's outcome replaces the previous one, an unknown slot early in the file is masked by the valid slots after it. A second conversion most likely reuses state left by the first, such as the source project or a conversion module that is never cleared, so it mixes in data from the earlier conversion.

For the Loader case I want any unknown slot to make the whole import fail. The first failure should stick, rather than only the last slot counting. A check that looks only at the final slot or the final status would still pass a file where the bad slot comes last, and would miss the case where it comes first. So the test puts the bad slot first. I build it by inserting a slot with ConfigurationSlotID "9", holding a CfgFile "009.001" with two bytes of data, before each real ConfigurationSlot. The test expects success="False". It then re-imports the clean file and expects success="True" with the exported topology. That pins down a second point: a failed import must not leave partial state that breaks the next, valid import in the same session.

For conversion I save two projects from one PS2 session. The first has a single RD100S at slot 1 named Mixer with ACC 9. The second has RD100 Pump at slot 1 with ACC 7 and RD100S Fan at slot 3. In a new host I convert both in order, and both imports must report success. The final topology has to equal the second project's, "1 DEV#1 RD100 7 3 50 | 3 DEV#3 RD100S 3 3 50". Slot 3's DeviceName must be Fan. The DeviceConversionModule element must be gone afterwards, just as after a single conversion. The overlap at slot 1 is deliberate: a leftover value from the first project, such as Mixer's ACC 9, would show up in the topology string.

On the production side, the slot-matching loop in the Loader import probably needs to keep failures rather than let later slots reset them. The conversion path needs to start each run from its own source project and tear down its module each time, not only the first. I still need to look at where that module is created and removed to confirm this.

Related test files change alongside this: topology reapplication after identification, window-close refusal while the motor runs, protocol items and connection locks. Those are separate behaviours and do not affect these two tests.